FldBubCap.CalculateEntrainment works out whether the bubble-cap panel is at critical liquid load, but callers never see that flag. Whatever they pass in for CritLq comes back unchanged. Callers need the real flag alongside the entrainment result so they can report or act on it.

Today CalculateEntrainment takes CritLq ByVal. It sets it from ConstantTable.GetInteger(0) <> 0 near the end of the With wT block, just before the result is computed. Because the argument is passed by value, that assignment only changes the local copy and is thrown away on return. The fix is to make the parameter ByRef. I prefer that to returning a structure or adding a field to wPanelResults, because the function already hands back extra outputs through ByRef arguments and the signature barely changes.

I also want to move the assignment up beside the other ConstantTable reads, before the With block and the capFactor loop. The flag depends only on the table, so it belongs with the other lookups. Setting it first probably also guarantees it is set even if any path inside the block leaves early. The entrainment result itself must not change.

Callers still need a look. In VB, passing a literal or expression to a ByRef parameter compiles silently but discards the result, so each call site should pass a variable it then reads. A test should run the function with CritLq starting False and check two cases: when GetInteger(0) is nonzero the flag comes back True, and when it is zero it comes back False. The returned value should be identical to before in both cases.